In the WarehouseMoreTests import test that checks the created receipt document, the document and its item rows are loaded from the database twice: once to check article codes and quantities, and again to check unit prices. This is wasteful. It also means the two assertions might not check the same rows. The document should be read once, and both checks should run against that single set of rows.

Right now the test builds a New RM_Document(iNew) to turn its dtStavke rows into "ART_SIFRA:SDS_COUNT" strings. It then builds a second RM_Document(iNew) just to pull SDS_PRICE_JED out of the same rows. Every construction is probably another round trip to the database. Nothing guarantees the row order is the same between the two loads either, so the count and price assertions may not be talking about the same items. I want one load, with its rows kept in a List(Of DataRow), feeding both projections.

I'm materializing the rows with ToList rather than just holding the DataTable. That keeps the cast done once and gives a plain sequence that both Select calls can run over. The expected values stay as they are: counts oA:10 and oB:5, prices 3.25 and 6.5, and aPrimka still compared against aIzdatnica. The test should still pin the pairing of each article with its quantity and price in the same row order. Now that ordering comes from a single snapshot.